The function token constructors in FlexCel.Core, such as Customer, ObjectDef and their SymWriter base, still take their function descriptor parameter as AuthorityFake. They should take TFunctionAndCache instead, so every token type is built from the same descriptor type and the tokens stay consistent with one another.

Customer and ObjectDef each take a TParsedTokenKind plus an AuthorityFake and pass both unchanged to the SymWriter base constructor. SymWriter's protected constructor in turn forwards them, with a fixed 2 and true, to its own base. The many other TFunctionToken and PropertyKey subclasses follow the same pattern. That means the parameter type is dictated by the base chain, and it probably cannot change in one class alone. SymWriter's signature moves to TFunctionAndCache, so Customer and ObjectDef have to follow or they stop compiling.

I'm changing only the declared parameter type and keeping the parameter names and the forwarding unchanged. A converting overload or cast would keep both types alive for no gain. Every construction site that passes an AuthorityFake probably needs a look, since it has to supply a TFunctionAndCache now. A test should build a Customer and an ObjectDef from a TFunctionAndCache and check that the kind and descriptor reach the base unchanged.